The status enums for keywords, ads, ad groups and campaigns have inconsistent member names across the sync code, such as Active, Normal and Pause. Keyword sync should use the same consistent names as the other entities: Enabled, Paused, Reject and Pending. The code should compile, and platform status strings should map correctly.

In keyword synchronization, the batch-update path decides whether a changed keyword goes into changeToEnabledEntities by checking for KeywordStatus.Active. The status parser maps "enable", and any unrecognised string, to Active, and maps "reject" to Rejected. Other places refer to the same statuses as Normal, Pause or ReviewRefuse. The enums are being settled on Enabled, Paused, Reject and Pending, so the old member names here no longer line up. I'm renaming the references rather than adding aliases, so each state keeps one name.

In this file, the enabled check and the default/"enable" branch move to KeywordStatus.Enabled, and "reject" moves to KeywordStatus.Reject. The "pause" and "pending" branches are unchanged in the lines I'm editing, so I still need to check that they use the new names. A test should confirm that "enable", "pause", "pending" and "reject" map to the right members, and that an unknown string still defaults to Enabled. The comment that mentions Active should probably be updated as well.